A review item today only records a word and a direction (English-to-Japanese or Japanese-to-English). That is not enough to review grammar lessons or conjugation sets. Those are tracked by progress records, and a grammar item has no single word of its own. Reviews need to carry the progress record and, for grammar, the grammar point. The record's prior state must be kept so a wrong answer can be rolled back. Reviews also need a readable label.

Right now ReviewData holds only a W and the EToK flag, and its one constructor takes a word. Nothing on it links back to the Prog row that actually stores levels and next-review times. So a review session can't update or restore progress through the item it is showing. It also can't present grammar items, which are keyed by a Prog whose CLOUDUNID starts with "g_" or ends with "_G", as Prog.GetProgType distinguishes.

I plan to keep the word constructor and add two Prog-based ones that share a private base. The base stores the prog, the direction, and the ProgType. It also snapshots the level, pass and next-review fields for both directions into backupProg, so an incorrect answer can be undone without another database read.

The word-oriented overload picks the word in one of two ways. For conjugation it resolves grammar, then group, then the group's unlocked words, and picks one at random. Otherwise it asks the DB for the word matching the prog. The grammar overload attaches the Gr and labels the item with the grammar title. I'm blocking on async DB calls with GetAwaiter().GetResult() to keep these as constructors. That's simpler than a factory, but it is synchronous I/O, and I should check it isn't called on the UI thread in a way that deadlocks.

There are several edge cases. If the word group comes back empty, Random.Next(0) returns 0, and indexing an empty list throws. The word lookup can return null, which is why the description uses W?.JShow. The DB helpers GetGrammarWithProgId, GetGroupWithPk and GetWordsWithUnlockGroupId still need to exist alongside GetWord.

I also add flags for AnsweredIncorrectly and MissedQuestion for the session logic. Tests should cover two things. First, the backup exactly mirrors the progress fields. Second, a grammar prog produces a grammar-typed item labelled with the grammar title and the direction.